The Jolt handle structs such as Character can't be passed straight through the source-generated P/Invoke calls. They have no explicit handle member, no null check, and nothing tying them to the shared handle marshaller. They should marshal as plain native pointers, support IsNull, and convert from raw pointers, the same way for every handle type.

Right now Character is a readonly partial struct tagged only with [InteropHandle] and implementing IDisposable. Its Dispose already calls IsNull() before Release(), and Create returns straight from Jolt.PInvoke.Character_Create. The handle plumbing is probably expected to come from the generator side, but the marshalling layer can't see it. I'm spelling it out directly on the struct. I'll add a nested Handle record struct wrapping an nint, plus a required Pointer property. IsNull will compare Pointer.Value to zero, and there will be an implicit conversion from void*. I'll declare IInteropHandle<Character.Handle, Character> and INullable, and point [NativeMarshalling] at InteropHandleMarshaller<Character, Character.Handle>.

I'm keeping the generic marshaller rather than hand-written per-type marshallers, so every handle type shares one code path. The same block goes onto CharacterBase, CharacterVirtual, PhysicsSystem, Ragdoll, the shapes, Ellipse and the convex hull types. Pointer is required, so every construction site must set it; the other partial parts still need a look to confirm that. A test should check that a zero pointer reports IsNull and is skipped by Dispose. It should also check that a pointer survives a round trip through the marshaller unchanged.